Every RF analyzer and generator custom-group service types its group unique id as a bare string literal, and the analyzer one is misspelled ("Singal"). Nothing keeps these copies in step, so they can drift. I want each family's id defined once and shared by every service.

Right now this analyzer service looks up a matching discovery entry, reads the internals from it or falls back to the content, and builds a SystemHardwareCustomGroup from the model name plus the literal "RFSingalAnalyzerCustomUniqueId". The same literal is repeated in the sibling analyzer services, and "RFSignalGeneratorCustomUniqueId" is repeated in the generator ones. Comments in those siblings say the ids are shared on purpose, but only copy-paste enforces that. I want one shared constant per family in the RF constants, and each service referencing it, rather than a per-service override or base-class property.

I still need to check what value the analyzer constant carries and where else the id is compared or persisted. If anything matches on the old misspelled text, changing the value would split groups, so that decides whether the spelling itself changes. While I'm here I'm renaming listContent to discoveryContent, which says what the variable actually holds. I'm leaving the LO icon namespace lookup alone. A test should check that every analyzer service, and every generator service, produces a group with the same id as the others in its family.